On the library card (Bibliotek ▸ Ny), keyboard navigation with Tab is broken. From Beskrivelse, Tab should land once on the tab strip and then go to the first field of the Plassering page. From the page's last button, Tab should wrap round to Tittel. Today it takes extra presses and stops on non-focusable places such as the status bar and the toolbars' dock areas. Users who fill the card from the keyboard need each Tab to move to the next real field.

On the library card the tab order runs through the control hosting the tab strip (`libraryTabs`) and through the status bar and toolbar dock areas. Those controls take focus but show nothing and accept no keys, so a Tab press seems to vanish. The two presses after `txtDescription` probably end on the wrapper rather than on the real TabControl inside it. After `btnGo`, focus probably goes to the bars before it gets back to `txtTitle`. The fix is to make the wrapper and the bars non-tab-stops, so that only the inner TabControl and the real fields take focus. The case search and case card have the same kind of problem with wrapper controls, so the same treatment belongs there too. Exact tab indices still need a check.

The test opens a real card through `SearchLibraryDocumentController.NewClicked()` and shows the form. It presses Tab the way Windows would: through `PreProcessMessage`, falling back to sending a WM_KEYDOWN, and then it reads which control has focus. It should pin down three things: two presses from Beskrivelse reach the inner TabControl and then `txtArchive`, and one press from `btnGo` reaches `txtTitle`.